In the main menu, clicking "Rozpoczęcie" or "Opis" a second time, or clicking one after the other, makes the fade-out finish with several navigations, and sometimes to the wrong page. Each click should lead to exactly one navigation, to the page that was clicked last, so that the menu behaves predictably.

Both RozpoczecieImage_MouseLeftButtonUp and Opis_MouseLeftButtonUp take the sbMenuFadeOutAnimation storyboard from the page Resources, add a handler to its Completed event and call Begin. Because the storyboard is a shared resource, handlers from earlier clicks are probably still attached. Every new click adds another one. When the fade completes, all of them run: PrzejscieNaOpcjeGry_Page and PrzejscieNaOProgramie_Page can both navigate, or one of them can navigate twice. To fix this, each click first removes both known handlers from Completed and then adds the one it needs. Removing a delegate that is not attached does nothing, so the first click is unaffected.

I could also create the storyboard per click or use a flag, but detaching matches how the other pages handle their own fade-outs. This way only the last choice counts. A test should click one option, then the other while the fade is running, and check that exactly one navigation happens, to the option clicked last.